Settings that contain a backslash, such as a Windows folder path like the backup path, do not come back as they were entered. Saving the general settings, the batch of setting rows, or the password settings stores the value with every backslash doubled, and each later save doubles it again, so the path keeps growing and stops pointing at the real folder. A value should be stored exactly as typed and read back unchanged, however many times the settings are saved.

In four places in clsSetting, the value is passed through Replace(..., "\", "\\") before it reaches clsSQL: the Modified and Added branches of the row-state loop (updateGenSet and InsertGenSet), the loop that updates each genSet_val, and the loop that calls updatepwdSet. The old comment explains why. MySQL treats a backslash inside a string literal as an escape. That only holds if the value is spliced into the SQL text. The clsSQL builders I work with use cmd(...) with ? placeholders, and updateGenSet, InsertGenSet and updatepwdSet probably do the same, though I still need to check them. If they bind the value as a parameter, the driver passes it through untouched, so the doubled backslashes land in general_setting as they are. A path read back and saved again doubles once more.

The fix is to drop the doubling at all four call sites and hand over the trimmed value as it is. I keep the escaping out of this class rather than moving it into clsSQL, because parameter binding makes escaping by hand wrong, not just redundant. I also drop the comment, since it would no longer be true. I need to look for other callers that still double backslashes before a parameterized setting write, and for readers that halve them when loading, because those would now turn a single backslash into nothing. Values already stored doubled stay doubled until someone saves them again. I do not handle that here, and it may need a note for anyone using the app.

A test should save a value with backslashes through each path, for example backup_path set to a Windows-style folder, then read it back and check that it matches exactly. It should then save again and confirm nothing grows. The test should reset backup_path afterwards so other tests start clean.